The main menu's wall animation is meant to move one randomly chosen wall on a fixed delay, but right now walls are pulled on every physics tick, so they snap into place almost instantly. The pacing should follow the configured delay.

In NewMainMenu.FixedUpdate, the timer check only advances timer by delayTime once Time.time passes it. It never stops the rest of the method, so a wall is picked and possibly moved on every fixed step. I will return early while Time.time is at or below timer. When the timer fires, I will reset it to Time.time plus delayTime rather than adding to the old value. That way a timer that starts behind the clock cannot cause a burst of back-to-back moves while it catches up.

Slowing things down breaks the launcher test, which waits 2 seconds. Each wall starts at z = 8 and is pulled by 0.5 only while it stands beyond 6.9, so it needs several random picks before it settles. I will raise the wait to 45 seconds so both walls have almost certainly been chosen enough times. The test still pins the final z of each wall between 6.4 and 6.9, and checks that a highlight material appears.